The Rzrq (margin trading) plugin's source files carry using directives for namespaces and models from other client modules that they no longer need. Some of these clash with or hide the intended types, such as Direction. Clean the imports so the plugin resolves types unambiguously and builds against only what it uses.

This file imports MessageManager.MessageView, the Rzrq.Model and Rzrq.View namespaces, SetParamDlg.Model, and TradingInfo.Event and TradingInfo.Model. Nothing in the file probably needs them anymore. Keeping them invites ambiguity. Direction is the likely case: more than one imported namespace may define a type with that name, so a bare reference could bind to the wrong one or fail to compile. Across the plugin, other files are dropping similar stale imports, and the small enums they relied on (EntrustBsFlag inside lib_base_def, eCommandDirection, ePrice_type and others) now live in the WELVAVEX.Client.Rzrq namespace.

My approach is to delete the unused usings and add a using alias, Direction = WELVAVEX.Client.Commom.Enums.Direction. I prefer the alias to fully qualifying every use, because it pins the resolution in one place. I still need to check that every type the file uses resolves through the remaining namespaces. The real test is a clean build of the plugin. Behaviour should stay the same, and Direction values should still map to the Commom enum.